The GraphQL schema reader builds each named type and each field in two steps: it creates the object with a few values, then fills in the rest (lists, description, deprecation) by setting properties afterwards. That stops the schema model from being read-only once built, and for a moment leaves objects half-filled. Each type and field should come out complete from the moment it is created. What is read must not change: absent or non-array lists still come out empty rather than null, and a field counts as deprecated only when its isDeprecated value is JSON true.

Right now the named-type builder creates `named` with Kind, Name and Description, then assigns Fields, InputFields, EnumValues, Interfaces and PossibleTypes one by one before returning it. `FieldOf` works the same way: it creates `built` with only Name and Type, then sets Arguments, Description, IsDeprecated and DeprecationReason. Every value it computes is known before construction, so nothing actually needs the later setters. Because it relies on them, the properties on these schema types can't be made init-only, which is probably where the model should go since the schema is parsed once and then only read.

I'll move every assignment into the object initializers. I prefer that to adding constructors with long parameter lists: the property names stay on each value, the call sites read the same, and the types keep their current shape. The `out var deprecated` in the IsDeprecated expression is allowed inside an object initializer, so that check stays exactly as it is: only `JsonValueKind.True` counts, and a missing, null or string value stays false. Initializer members are evaluated in the order written, and each expression depends only on the JSON element, so reordering doesn't change results. The comments about empty lists and deprecation go inside the initializers, next to the values they describe. Both methods keep their local variable and their early returns.

Other builders in the file, such as `InputValueOf` and `EnumValueOf`, still need a look for the same two-step pattern. So does any other code that sets these properties after construction, for example where the introspection answer is stored. Those sites have to change before the properties can become init-only. Tests should cover a type whose list properties are missing or not arrays (each list empty, not null), a field whose isDeprecated is the string "true" or null (not deprecated), and a complete field with arguments and a deprecation reason, to show the values still arrive.